The start tests point XDG_CONFIG_HOME at a new uniquely named temp directory for every run, then put the old value back afterwards. Nothing in the helper ever removes those directories. Each start should run in its own application domain without redirecting the process-wide config location, so the helper stays simple and leaves nothing behind.

Today run_start saves XDG_CONFIG_HOME and sets it to a GUID-named "start-" folder under the temp path. It then creates an AppDomain with the current setup, passes the settings dictionary through SetData and runs start_in_domain. Afterwards it reads "language" and "seen" back, unloads the domain and restores the variable. Environment variables belong to the process, not the domain, so the override changes state the whole test process shares. It also names a fresh temp folder on every call and never cleans it up. Each start probably gets the configuration it needs from the settings dictionary, so the private config home adds nothing, but I still need to check that start_in_domain and the startup code it drives don't depend on that directory being empty.

I'll drop the save, override and restore, and narrow the summary comment to the real reason for a separate domain: Windows Forms state after Application.Exit lasts for the domain. The domain creation, the data passing and the unload stay as they are. A test should pin down that each start still returns its own "seen" list and sets its own "language" value, and that XDG_CONFIG_HOME is left as it was.